The keyword-highlighting code in TelriTix uses opaque local names, `mStr` and `guide`. This makes the two-phase replacement logic hard to follow. Rename these locals so they describe what they hold. Highlighting behaviour must stay exactly the same. Future maintainers should be able to follow the placeholder-then-restore flow without tracing every use.

The block splits `strKeyword` on spaces. For each keyword it first swaps the keyword text in `content1_text` for a `search` placeholder. It then records a string joining `search` and `change` with the '◈' separator, and records a second one for the upper-case form when the keyword isn't already upper-case. A final loop splits each recorded entry on '◈'. When exactly two parts come back, it replaces the placeholder with the replacement span. The collection is called `mStr` and the split result `guide`, and neither name says any of this.

I'll rename `mStr` to `replacements`, since it holds the pending substitutions. I'll rename `guide` to `placeholderAndSpan`, since index 0 is the placeholder and index 1 is what goes back in. The loop variable `change` in the foreach shadows nothing in scope there, so I'll leave it. The logic stays as it is: the split options, the length-2 check and the order of replacements. This is a pure rename within one method, so nothing else needs touching. A test only needs to confirm that highlighted output for mixed-case keywords is unchanged.